XMDFCharacterIndex still implements ICharacterIndex through its old Engine.Index namespace, so it does not line up with the character-index interface the rest of the engine now uses. XMDF indexes should work wherever PDF and text indexes do, including comparison and sorting, and the engine should build.

XMDFCharacterIndex declares that it implements GarbeLia.Core.Ebook.Engine.Index.ICharacterIndex, and its CompareTo takes that same fully qualified type. The engine code around it, such as the PDF character index and the pagers, now probably expects ICharacterIndex from GarbeLia.Core.Ebook.Engine. If so, an XMDF index cannot be passed where that interface is expected, and CompareTo no longer matches the interface member. I could add a using alias or keep a second interface, but either would leave two names for one concept. Pointing both the base list and the CompareTo parameter at GarbeLia.Core.Ebook.Engine.ICharacterIndex is the smallest fix that keeps one interface.

The method body stays the same. A null argument still returns 1, so every index sorts after null. Other references to the old Index path across the project still need a look, along with places that might hold both names, such as files importing both namespaces. A test should use an XMDFCharacterIndex through the Engine-level ICharacterIndex and check that comparing it with null gives a positive result.